The world creator accessor is hard to read because its locals carry meaningless placeholder names. The deserialisation reuses `num` as a counter and uses `key2`, `value2` and `num2` for the resource and site entries. The buildable-building filter juggles `num`, `hashSet` and `hashSet2`, and the system message lookup keeps its key in `text`. Anyone checking the land, prerequisite or one-per-Sort rules has to trace each variable back to where it comes from. Please give these locals names that say what they hold. Behaviour, the wire format and the message keys must stay exactly as they are.

Today the read method pulls a byte count before each of three dictionaries: exchange counts by wealth type, resource amounts by `CreateResourceEnum`, and site data by map position. It stores that count in one reused `num`. The resource loop reads a byte key and an Int32 value into `key2`/`value2`. The site loop reads a byte position into `num2` and then lets `CreatorSiteData.ReadFrom` consume the rest. None of these names explains the byte layout, and that layout is what a reader most needs to follow.

The building filter is where the names hurt most. `num` starts at -1. It takes the land's `Type` only when the site at `pos` exists, has `Land > 0` and has `Building == 0`. A candidate then passes if `NeedLand <= 0` or `NeedLand` matches that value. `hashSet` collects every built building id, and `NeedBuild` is checked against it. `hashSet2` collects the `Sort` of every built building that resolves through `GetCreateBuildingByCopy`. A candidate with `Sort > 0` is rejected if that Sort is already present. The existing comments describe these rules, but the code they sit on reads as anonymous integers and sets.

I am renaming the locals and touching nothing else. In the read method the reused counter becomes `count`. The resource pair becomes `resourceType`/`resourceNum`, and the site key becomes `pos`, matching the parameter name the filter already uses for the same dictionary key. In the filter, `num` becomes `landType`, and the two sets become `builtBuildings` and `builtSorts`. The enumerator's `creatorSiteData2` becomes `siteData`, so it no longer looks like a second copy of the `creatorSiteData` taken from `pos`. In `GetSystemMsg`, `text` becomes `descKey`, because it holds a lookup key for `LobbyDialogue.GetDescStr` and not display text.

I could restructure while I'm in here. The explicit enumerator could become a foreach, separate counters could replace the reused one, or the switch could become a dictionary. I'm declining all of that on purpose. Keeping the control flow exactly as it is means the change can be checked as pure renaming. A reused counter is harmless here, because each loop fully finishes before the next `ReadByte` overwrites it. `key` and `value` in the first loop already read well enough, so they stay. The keys `desc_creator_new_building`, `desc_creator_get_sage_point` and the others keep their exact spelling. Enum names such as `CreatroSystemMsg` and the field `RescoureDic` are misspelled but may be referenced elsewhere, so they stay out of scope.

Locals don't leak outside their methods, so no callers need changing. I'm applying the same treatment to `SageBossAccessor` alongside this. There `GetBossRemainHp`'s `num`/`num2`/`num3` become `maxHp`/`damage`/`remainHp`, and its read method gets `count` and `bossIdx` the same way. That keeps the two accessors consistent.

Tests should pin down that nothing moved. A round-trip read of a stream with several exchange, resource and site entries must give the same three dictionaries. The filter needs several cases. A missing tile should admit only `NeedLand <= 0` entries. A bare land tile should admit entries whose `NeedLand` matches its Type. A tile that already has a building should behave like a missing one. A `NeedBuild` should pass only when that building exists somewhere on the map. A positive `Sort` already built should be excluded, while `Sort <= 0` should never be. Each `CreatroSystemMsg` value should still resolve through the same desc key.